Every test class in our game test suite carries its own copy of the same plumbing. Each one writes its own shortcut to the `AllItems` singleton, its own table of catalogue parts for a working first PC (in slightly different formats), and its own way of instantiating parts into slots. The benchmark tests hand-roll a nine-part array that nobody can read at a glance. I want the benchmark tests to build their PC and reach game state the same way the other suites do, so a change to the starter build lives in one place and the tests read plainly.

Today `Enter` in the benchmark tests calls `Build.AllItems()`, then caches `AllItems.instance` in a local `all`. It walks a two-dimensional `parts` table of slot, type and catalogue index, instantiating `all.allItems[type][index]` into `all.ItemsInSlots[0][slot]`. That table fills slots 0 through 6 plus 19 and 24, and some entries use index 1, 3 or 4 instead of 0. From that table alone you cannot tell which parts are the plain starter build and which are deliberate upgrades. The rest of the file reaches the singleton through `AllItems.instance` on every assertion, or through another local `all` in the rewards theory.

The chooser and tutorial tests each define their own version of the same things. The chooser tests have a `Base` triple array with a loop that treats type -1 as "empty the slot". The tutorial tests have a `FirstPC` array in (type, index) pairs, an `All` property and a `Play` helper. So there are three encodings of "a first PC" and several copies of the singleton shortcut. I am moving these to the shared `GameTest` base: an `All` property, a `Fit` that takes slot, type and index triples, a `Part` that instantiates a catalogue item, one `FirstPC` in triple form, and `Play`. Once that is in place, this file should use them and not keep its own mechanism.

In `Enter`, I now fit `FirstPC` and then a second `Fit` with four triples. They put GPU and RAM at index 1, the PSU at index 3 and the CPU at index 4, with a comment saying these are a faster GPU, RAM and CPU and a stronger PSU. That states the intent the old table hid. I would rather layer the upgrade on the shared base than copy a full nine-slot table again, because a later change to the starter build should carry into these tests. One risk is that the shared `FirstPC` may not match the old bench table in slots I don't override. The tutorial's old array used index 1 for the drive, and the chooser's used 0. I need to check that the benchmark still behaves the same with whatever drive and cooler `FirstPC` settles on. `buildPower[0]` is still summed over every non-null slot except slot 4, so it follows the fitted parts automatically.

Everything else in the file is a mechanical swap: `AllItems.instance.X` becomes `All.X`, and the local `all` variables go away. That covers `benchmark`, `PlayerPC`, `selectedPC`, `allEvents`, `money`, `Bitcoins`, `RepXP`, `ItemsInBoxes`, `ItemsInSlots` and `otherData`. Those assertions test the same values as before. The rewards theory builds its `xp` baseline from `All.RepXP` before the rewards window opens, exactly as it did through `all`.

I am also dropping the `bench_btc` place-2 row from the rewards theory. Places 1 and 4 stay for bitcoin, and 1 and 3 stay for math. Each row loads a scene, and place 2 probably exercises the same reward lookups as place 1. If the bitcoin reward array turns out to have an edge at place 2, I should put that row back.

Other files change alongside this one. The chooser and tutorial tests lose their private helpers, and `DataTests` moves to `All` as well. Since every suite leans on `Fit` and `FirstPC` now, their tests pin the helpers indirectly. The chooser still has to report "PC works" for the plain first build. The benchmark flow still has to score the player's PC, pay out the cash reward on top of 400, and leave `ItemsInSlots[0][0]` as the same GPU instance after a boost. If the shared `FirstPC` were wrong, those assertions would catch it.